Several tests for the node factory code generator expect the wrong thing. Some fail even though the generator is right. Others pass no matter what it emits. Examples: they expect "Parameter3" even where a node gives its field a custom code; they search for method names the generator never produces; they use a regex that cannot match "Portss"; and one exclusion check is far too broad. The tests should describe the generated factory as it is meant to be, so they catch real regressions and stop either failing for no reason or passing without checking anything.

I am going through the factory generator tests one assertion at a time and comparing each against what the generator is supposed to emit. The first mismatch is in the loop over nodeTypeFields. It expects "model.{field.Name} = " inside getMethod and "fieldAbstractions.{field.Name}" inside setMethod, which is backwards. The set path writes to the model, and the get path reads through the field abstractions. I will swap the two targets so each check looks inside the method that should contain that text.

The parameter-code tests all expect "Parameter1", "Parameter2", "Parameter3" for both NodeWithEnumParameter fixtures. Those fixtures give their third field a custom code in the NodeField attribute, "p3" in one and "p3abc" in the other. An existing comment even admits that this expectation disagrees with a neighbouring test. The intended rule is that a custom code replaces the property name. So the three tests that cover GetParameterCodes should expect "p3" and "p3abc", and the comment should state that rule instead of the contradiction.

Two tests cut the output with result.Substring(result.IndexOf("InitializeTrueAssignmentTest")) and the matching "False" name. Those names probably never appear in the output. If so, IndexOf returns -1 and Substring throws, so the tests cannot check anything. The port initializers are named per node, so I will anchor on "InitializeThreePortNode2ModelPorts" and "InitializeThreePortNodeModelPorts" instead. That keeps the split: ThreePortNode2 assigns portModel.IsInput, ThreePortNode assigns null, and neither touches Parameter. In the same spirit, the parameter-values regex expects "NodeNodeParametersValues". I will change it to the single "NodeParametersValues" name. The default-value check should look for quoted string keys, "\"Parameter1\" => default" and "\"Parameter2\" => \"3\"", because the switch keys on parameter codes as strings.

Two assertions prove nothing as written. The connect-ports regex uses "Model\Ss", but \S matches exactly one non-space character, so it can never match "ModelPortss". I will spell out "ModelPortss" literally and fix the comment that claims otherwise. The other is DoesNotContain("case typeof(OneParameterNode):"). That is probably too broad, because OneParameterNode can legitimately have case lines in other switches of the same output. What the test really means is that no connect call is generated for it, so I will narrow the check to "case typeof(OneParameterNode): return ConnectOneParameterNodeModelPortss(".

The two theory tests that check the IsRequired and DisallowNullableOutput arguments in the connect calls build their node list from the single mockNodeType. Their sibling test feeds ThreePortNode, ThreePortNode2 and SimpleNamedNode together. These assertions probably depend on that wider context, so I will give them the same fixed list. The partial test class elsewhere gets the same kind of treatment. The PortConnectionInfo check should expect the private sealed PortConnectionInfo class rather than the ConnectPorts struct. The GetNodePortsOf checks should generate both ThreePortNode types and expect the fully qualified parameter type for each case. I will also need to look at the validator and static-factory expectations that move with this.

After the edits, each test should pin down one concrete contract. Get reads through abstractions and set writes to the model. Custom codes win over property names. Per-node initializer, parameter-values and connect method names follow the actual naming. Default-value keys are quoted. OneParameterNode gets no connect call. Every Substring anchor has to exist in the output. Otherwise the test throws instead of asserting, and that is exactly what I am fixing.